Tidy up a few spots in the App class. They leave unused locals behind or use a misleading name: the settings page is called after a "level 0" page, the project list is stored but never read, and the update task is assigned but never used. These add compiler warnings and confuse readers. Behaviour should stay exactly the same.

The method that builds the project settings page stores the page in a variable named ebene0Seite, which suggests a level-0 page rather than the settings page it actually is. I'll rename it to something that says "settings page", since the variable is local and only returned. In InitStartseite, store.X() returns a list of IrasProject that is assigned to projects and never read. The comment already says the call only matters for its side effects: reading the projects and letting the store know this App. So I'll just call it and drop the local. In UpdateData, the result of Task.Factory.StartNew is assigned to task and is probably never used later in the method. That needs a quick check before I drop it.

None of this changes behaviour. The calls still run in the same order, and the update loop still checks _isSleeping and _updateLoop as before. I'm deliberately not awaiting or unwrapping the StartNew task here, because that would change the fire-and-forget semantics. There's nothing new to test. Existing behaviour should hold, and the build should no longer warn about unused variables.